On the results screen, a Google leaderboard submission and a Facebook action running at the same time interfere with each other. Both count against one shared timer, so clicking either restarts the countdown for the other. When the Google submit finishes, it re-enables every button even while a Facebook action is still in progress. Separately, on a device whose locale writes decimals with a comma, the submitted level score is computed wrongly (12.5 should become 12005). Each action should time out on its own clock, buttons should stay locked until nothing is pending, and scores should be locale-independent.

Today the Update branch for fGButtonProcess adds Time.deltaTime to processingTime. The Facebook flow uses the same field, and so does the Google submit click handler, which resets it to 0. As a result, starting one action rewinds the other's countdown toward ConstValue.SocialMaxTime. I'll give the Google path its own field, gProcessingTime, and use it for the reset on click, the accumulation, the timeout check and the remaining-seconds label. The Facebook side keeps processingTime. I could instead keep one timer and block the other kind of click while either is busy, but the flags are already separate, so separate clocks is the smaller and more honest fix. In the completion branch, the call to SetAllButtonEnable should only run when fButtonProcess is false, so a finished Google submit doesn't unlock buttons mid-Facebook. The timeout branch in this file never calls SetAllButtonEnable in the lines I'm touching, so there's nothing to guard there. Probably the Facebook branch needs the mirror guard on fGButtonProcess; I still need to check.

The score bug comes from UserData.CurrentScore.ToString() using the current culture. Under de-DE, 12.5 becomes "12,5", so Split on '.' finds no fraction, and the padded "005" part is never produced. I'll format with CultureInfo.InvariantCulture rather than splitting on both separators, because invariant formatting also rules out grouping characters. The comment's edge cases, unpadded long fractions and overflow becoming 0, stay as they are.

The same timer sharing exists in csBLSocialManager and csSocialManager, and their timeout branches do call SetAllButtonEnable, so both files get the same treatment. The test should switch CurrentCulture to de-DE, click btnGSubmitScoreClick, restore the culture, and expect "score 12005 for LEADERBOARD_ID_LEVEL_0".